The command-line host can press keys, move the pointer, click and type for the player, but it has no way to look at what is on screen. A script cannot check a label's text or colour after an action, and when several objects share a name it can only ever reach the first one found. I want the host to be able to print an object's text and colour, and to let every object argument pick the Nth of several objects with the same name. That way scripted runs can see and act on what a real player would.

Today Program.Main reads its arguments into a list of calls. "--type" takes two values. "--wait", "--mouse", "--key", "--hold" and "--release" take one value. Anything else is a single token. After each call it either skips a frame for a "+Component", steps one frame for "--mouse", or lets HostGame.Settle run. A new "--show ObjectName" has to go into the one-value group, or its object name would be read as a call of its own. I also want it to step only one frame, like "--mouse", and not settle. A show is meant to observe the state right after the previous action, so letting the game run on first would report a later state than the one being checked. The printing itself goes in HostGame.Act next to the other player actions. Act probably reaches it through the same dispatch as the other "--" calls, but that still needs a look.

The "Name#N" form is resolved in HostGame through one shared lookup. That covers component targets, method arguments, --mouse and --show at once. In Program I also need to update the usage comment so it lists --show and the #N suffix. A test should check that "--show X" takes X as its value and not as a separate call, that a --mouse followed by --show reports a state after a single frame, and that "X#2" picks the second of two objects named X.